The end-to-end tests can only start the central server as a child process under mono. The same tests now need to start the Player program as well, pointing it at the central server, and read what it prints on standard output. Launching any program that is built next to the tests should work the same way for every test. Each one should get its input and output redirected and run in a chosen working directory, so that new tests do not copy the process-start boilerplate again.

Today the Terminals fixture keeps a CentralExe path built from Bin and starts mono with a hand-written ProcessStartInfo in two places. The constructor launches the central server with --data, redirects input and output, and sets the working directory to Root. Token launches it again with "token key" and redirects only output, with no working directory. A test that must start Player.exe from outside the fixture would need a third copy, and the code for quoting the program path would drift between the copies.

I'll collapse these into one public static helper on Terminals. It takes a program name, which it resolves against Bin and quotes, plus an argument string and a working directory. It always redirects standard input and output and turns off shell execute. It has to be static so a test can call it as Terminals.Mono without needing a particular instance, although it still relies on the static Bin. CentralExe is then unused and goes away. One small change in behaviour follows: Token now also redirects stdin and runs in Root. That should be harmless, because the token command only writes output and exits, but probably worth confirming. Arguments are passed through unquoted, so each caller still quotes any paths it sends, as the constructor already does for shop.

The new Player test stops the second terminal and the in-process shop so the ports are free. It then launches Player.exe through the helper with a data folder under Root and a serverAddress preference. It reads the output lines asynchronously and waits for two messages: the fat server accepting connections, and time synchronised with the central server. That test pins the helper down. The existing token and central-startup tests keep covering the refactored paths.